In InteractiveObject, the three SetAnimatorValue overloads call their first argument "flag", though it is the name of an Animator parameter that may be an int, float or bool. ResetCloseMiss also uses a throwaway local named "flag". These names mislead readers and callers. They should say what each value really is, with behaviour unchanged.

Each SetAnimatorValue overload checks that Animator is not null and then passes its string argument straight to SetInteger, SetFloat or SetBool. That string is the animator parameter's name, so "flag" wrongly hints at a boolean, which is most misleading on the int and float overloads. I'll rename it parameterName in all three so they read the same. In ResetCloseMiss the local holds CloseMiss before it is cleared, so wasCloseMiss says exactly what the method returns. I'm renaming only. The stray double semicolon after SetBool can stay, since it changes nothing.

Parameter names matter to callers only when they use named arguments. C# callers writing flag: would stop compiling, so I should search the project for such calls. Unity wires events by method signature rather than parameter name, so serialized event bindings should still resolve, though that is worth confirming in the editor. Behaviour is unchanged, so existing tests of animator calls and close-miss resetting should pass as they are. At most one test should check that ResetCloseMiss returns the old value and leaves CloseMiss false.